The main form's token check is broken. It does not build against the current project: it uses namespaces that do not exist and calls a validation method by the wrong name. Behind it, validation ignores the server's reply and the application picked on the Import tab. It should build and validate properly.

In the main form, the using directives point at Models and several PelmeviaCommon.Models namespaces. The models and WtFormId it needs live directly in the BulkAttachmentImporter namespace, so those usings resolve to nothing. I'll drop them and leave a short comment saying where the types are. The retry loop waits with Task.Delay, awaits ValidateToken(baseurl, token), and breaks on success. The method it should reach is probably TokeValidation. The name is odd, but I'll call it as it is rather than rename it, because a rename would also touch its definition and any other callers. I still need to check that its parameters match (baseurl, token) and that it can be awaited.

Fixing the call alone isn't enough, because the validation body is also wrong. responseData is never assigned, so it is null. The test against string.Empty is therefore always true, and the mismatch branch on stat is never reached. appimpoItem is also still null, so the comparison only succeeds when the server's Data is null. I'll read the response content into responseData and set appimpoItem from ImpApplicationComboBox.SelectedValue inside the existing Invoke. If the combo has no selection, appimpoItem is null, and that case needs a look. Tests should cover these cases:
- An empty reply falls to the stat branch.
- A matching application yields OK.
- A different application does not.
- An exception causes a retry.